When time and expense capture opens from the first contact, inspection date or estimate fields, the activity code is supposed to stay locked, but it can become changeable again. Editing an entry can also rewrite its description even though the code never changed. Both should hold.

Today Initialize sets CanChangeActivityCode to true every time it runs, then locks it only when the preselected code is missing from SelectableActivityCodes. On the first pass that branch clears the list down to the preselected code. If Initialize runs again, the code is now in the list, so the branch is skipped and the picker unlocks. The simplest fix is to start the field at true and stop resetting it in Initialize. The lock then survives a repeat call. I will update the comment to say so. The test should wait past a likely second Initialize and then assert CanChangeActivityCode is false.

Separately, SelectedActivityCodeChanged edits the description using the old and new codes even when both are the same work code. Reassigning the same code during an edit probably changes the user's description text. An early return when oldWorkCode equals newWorkCode avoids that. The TNE edit test should confirm the description is kept while the hours change.